The NAV Online Számla importer and the NAV 2013 XML importer each carry their own copy of the same work: read the XML file, keep only invoices issued inside the chosen date range, accept only forint invoices, and stop after fifty in free mode. The copies have already drifted: the Online importer takes only "HUF", while the 2013 importer also treats "Ft" and a missing currency as forint. Both importers should follow one shared rule, so that fixing it once fixes every XML import.

Right now `NavOnlineInvoiceImport.Import` opens the file with its own `XmlSerializer`, logs and rethrows any read error, then loops over `NavOnlineInvoice`. It skips invoices whose `invoiceIssueDate` falls outside `startDate`..`endDate` (both ends inclusive). In free mode it breaks once `total` reaches 50. It only calls `CreateInvoice` and `FillInvoiceDataTable` when `currencyCode == "HUF"`. `NavXmlImport` does the same with `szamla_tipus`, except that it also accepts "Ft" and an empty or missing `penznem`. That gap is the drift to remove.

I'll move the deserialization and the filtering into `InvoiceImport`, since both classes already derive from it and use `importDataTable` and `isFreeMode` from it. Each importer then only maps its schema to `Invoice` through `Select(CreateInvoice)`. The shared filter has to work on the mapped `Invoice`, checking `IssueDate` and `Currency`, not on schema fields. So I need to check that `CreateInvoice` here fills `IssueDate` from `invoiceIssueDate` and `Currency` from `currencyCode`. In `NavXmlImport` the currency was trimmed before the check, so its mapping must now trim `penznem` itself.

Two side effects. `CreateInvoice` now runs for every invoice that gets enumerated, out-of-range ones included, so a malformed invoice outside the range could now fail. The removed try/catch also means read errors are no longer logged here; whether the caller logs them still needs a look. A null invoice array still yields an empty table. Tests should cover the inclusive date bounds, the cap of 50 counting only accepted forint invoices, "HUF", "Ft" and missing currency being kept, and other currencies being skipped.